The HA_11_47_0201_5x4B device model no longer builds. Several parts of the partial DatasetParameterContainer each declare the same fields, such as STD_LockingState_1 and TIC_TotUnit_1, and C# rejects duplicate members. Each field should be declared once so the container compiles and its string-named dependencies still resolve.

DatasetParameterContainer is one partial class spread over many files. In this file it declares STD_LockingState_1 and TIC_TotUnit_1. Other parts redeclare STD_LockingState_1, SU_Temperature_1, the SU_* unit fields, the HO_*Selector fields, LocalUserLevel and others. Because the fields come together in one type, every repeat is a duplicate-member compile error. The fix is to keep exactly one declaration of each field and delete the others. TIC_TotUnit_1 already survives in the part that holds PFS_FrequencyInputSelector_2, so I drop it here. I also drop STD_LockingState_1 here, though I still need to check that one declaration of it remains in some part of the class.

Renaming the copies is not an option. The dependency attributes refer to these fields by name strings such as "STD_LockingState_1", and a rename still compiles but silently breaks those links. The type must stay the same as well (EDDBitEnumerated16DataObject). The warning comments about string references should stay with whichever declaration survives. A test should confirm the project builds. It should also check, through reflection, that each of these names is one field, and that every dependency string in the attributes resolves to a field of the container.